Downloading files from gathered pages does not work reliably. A download rule that points at a relative link such as files/report.txt does not produce a correct absolute address, and the linked file does not end up under the task's save path. Saving a second copy with the Rename option can also break, and other naming paths behave oddly. I want a download rule to store the linked file under the save path and record its full address. Repeat downloads should be named according to the chosen deal type, and each attempt should report its start and its completion or error.

Link extraction in the GetData path takes the OuterHtml of the matched element and pulls out group 0 of an href regex. Per the existing comment, that value still starts with the attribute name and opening quote, so it reads like href="files/report.txt. Because the value starts with "href", the StartsWith("href") guard skips the whole branch that builds an absolute address. Even when that branch runs, it just glues a hand-derived baseUrl onto the value, which gets relative paths wrong. So I'll strip a leading href=" or src=" first, then resolve with new Uri(document.Url, tempVal). That way the framework handles relative, root-relative and absolute links. I'll apply the same fix to both copies of this block. The amp-entity cleanup and ConvertJsonUrl still run afterwards.

The downloader has smaller problems as well. The host regex uses [w-], which matches only a literal w or hyphen, not word characters. It needs \w. In Rename mode the suffix regex uses (?<=\_), and the .NET parser probably rejects \_ as an unrecognised escape, so Rename likely throws before any copy is saved. Plain (?<=_) means the same thing and parses. Where the file name falls back to the whole uri because the name regex finds no match, the result contains slashes and a scheme. I'll take only the part after the last '/'.

I'm leaving the deal-type logic alone. Force should overwrite in place, Rename should add or bump an _N suffix, and AppendToEnd should build a name from the host, port and path. The tests describe that behaviour as it should already work once the crashes and bad names are gone, so a redesign isn't needed.

For tests, the fake server needs a page at /files that links relatively to files/report.txt, plus that file with known content. One test runs a GetData step with a DownLoad rule. It checks two things: the column holds the server URL plus files/report.txt, and report.txt appears in the work folder with the content "report". The other test calls DownloadFile directly on a subfolder target. The first two Force calls should both give report.txt. Rename should then give report_0.txt with the right content. AppendToEnd should give the host and port joined by a colon, then the path, joined by underscores. A call to an unreachable port should return an empty string.

That second test should also subscribe to FileDownloadedEvent and assert the exact order of states: Start then Completed for each successful call, and Start then Error for the failed one. That pins down that failures are reported and don't throw. I compare file names with Path.GetFileName after turning backslashes into slashes, because the downloader builds paths with "\\".